The animal spawning code in Zwierzeta has some needless constructs that make it harder to read. One creates a Zwierzeta into a local that is never used. One renames the spawned clone by replacing its whole name with the species name. One calls ToString on a value that is already a string. The behaviour must stay exactly the same. Only the code should get clearer.

In the spawning loop the code creates a new Zwierzeta(gatunek) only for what its constructor does, since the comment says the constructor adds the animal's record. The result goes into a local z that nothing reads. After Instantiate, the clone's name is set through transform.name.Replace(transform.name, this.nazwa). Replacing the whole string with nazwa is really just assigning nazwa, but it reads like a partial substitution. LosujPlec indexes a string[] with Random.Range(0, Plec.Length) and then calls ToString on the element, which does nothing.

I'll drop the unused local and keep the bare constructor call. I'll assign this.nazwa straight to the name, because MenadzerZwierzecia.Start builds its Zwierzeta from gameObject.name and needs exactly the species name. I'll also remove the redundant ToString. MenadzerZwierzecia has the same self-Replace on the blood object's name, so I'm fixing that too and keeping the "Krew_Ofiara_{id}" pattern that the collection Find depends on. A test should check that a spawned clone is named exactly nazwa and that a killed animal's blood object gets its expected name.